Device height is read through a connectivity helper. Across pages it sits under several inconsistent names: GetDeviceHeight, a(), Height(). This makes the layout code hard to follow. Height lookups should come from one clearly named device-information place, and every page should call it the same way.

In this constructor, topPanel and bottomPanel get their HeightRequest from ConnectionChecker.GetDeviceHeight(). The top panel takes a third of it and the bottom panel takes half. Other pages read the same value through ConnectionChecker.a() or ConnectionChecker.Height(). So one concept has three names, on a class whose name says it checks connectivity. That mixing is the real problem. I'm moving the height lookup, along with the connection check, onto ClassDeviceInfo, and using a single accessor, GetAltezza(), everywhere. I'm not adding yet another alias on ConnectionChecker.

Here the divisors stay the same, 3 and 2. The values are still set once and do not follow later size changes. The fire-and-forget call after this also stays as it is. The other pages need the same swap, comments that mention a() or Height() need updating, and SessionManager calls move to ClassProfile. A test should check that the panel heights are still the same fractions of the device height.